The names in the gamble spinner code are misleading. `lowSpeed` is the floor that speed is clamped to, and it sits next to `maxSpeed`. `DecoupleClouds` actually takes the last panel in the list and moves it to the front. Rename both so the code reads for what it does, making later tuning and debugging easier.

In GambleUI, speed is clamped between `maxSpeed` and `lowSpeed`. When it drops below `lowSpeed`, it is set back to that value. So `lowSpeed` is a minimum, and `minSpeed` pairs naturally with `maxSpeed`. `DecoupleClouds` runs when the last panel's anchored y falls below `endPosition`. It inserts that panel at index 0 and removes it from the end, which is a wrap of the last panel. Nothing in it has to do with clouds, so `WrapLastPanel` describes the behaviour.

This is a pure rename with no change in logic. The clamp comparisons and the call inside the move loop keep the same conditions. `lowSpeed` is private, so its rename stays inside this class. `DecoupleClouds` is public, though, so I still need to check other scripts, UnityEvent bindings in scenes or prefabs, and any SendMessage or string references that might call it by its old name. A test only needs to confirm that spin speed stays clamped to 20 at the bottom and that panels still cycle as before.